In scripted mode, the left and down stick readings on the player come back negative, even though these readings are documented as values from 0 to 1. Code that consumes them gets the wrong sign. Scripted input should report left and down the same way live gamepad input does, as a positive magnitude.

In scripted mode, left() returns 0f when some condition holds. Per the doc comment, that is probably when autoX is not negative. Otherwise it returns autoX itself. down() works the same way with autoZ. That means a scripted push to the left yields a negative number. The summary says the stick value runs from 0 to 1, and the gamepad path through GamePadScript.instance.left() and down() is probably non-negative. So scripted and live input disagree in sign, and anything that subtracts left() from right(), or compares it against the deadzone, moves the wrong way. The fix is to return the negation, -autoX and -autoZ. That gives the size of the negative value and keeps the existing zero-return branch untouched.

I also update the doc comment on left() so it describes the magnitude being returned. Callers elsewhere may already negate these values to compensate, so they need a look, or they will flip back. A test should set a negative autoX and check that left() returns its positive size, check that a positive autoX still gives 0 from left(), and check the same for autoZ through down().